Several helpers for working with JSON elements, such as ToXML, ToNetType, TryGetPropertyIfExists, GetPropertyIfExists and Clean, can only be called as plain module functions with the element passed as an argument. Callers want to write them as methods on the element, for example json.ToXML() or item.GetPropertyIfExists(Of String)("name"), as they already can with the other helpers. Also, Clean's handling of JSON arrays relies on a list-building helper in the enumerable-extensions module, which is being rewritten, and it should keep building without depending on that helper.

These JSON functions sit in the ExtensionesDeJsonElement module. ToXML, ToNetType, TryGetPropertyIfExists, GetPropertyIfExists and Clean lack the Extension attribute, so VB does not offer them in member syntax on a JsonElement. Adding the attribute with the qualified name Runtime.CompilerServices.Extension fixes this. Existing calls in module form, such as GetPropertyIfExists(Of T)(item, name) inside TryGetPropertyIfExists or the recursive Clean(item), keep compiling, because an extension method can still be called as an ordinary shared function. ToNetType stays Friend, so its member syntax only works inside this assembly. The generic pair keeps its explicit type argument when called as an extension.

In the array branch, Clean calls ExtensionesDeEnumerable.ToList on a projection of the cleaned items. ExtensionesDeEnumerable is now a new module in Sydadex.Sql that holds null and empty helpers for texts and sequences, and it probably does not supply a ToList overload for this case. That still needs a look. I could add a ToList there only to serve this call, but standard LINQ already does the job, so I'll call Enumerable.ToList directly and remove the dependency. The projection through the anonymous type is left as it is. The result is still a list of the cleaned values, with nested objects, scalars and inner arrays handled by the recursive call.

Tests should check that the member syntax compiles for each of the five functions. They should check that Clean on a JSON array returns a list with one cleaned entry per element, including nested arrays and objects, and that an empty array gives an empty list. They should also check that TryGetPropertyIfExists returns the default of T when the property is missing or cannot be converted.